The bulk add-or-update methods on our replication consumer services return a pair of added and updated entities, but each service names the two tuple elements differently. We want one consistent return shape across modules, products, contracts, licences and client levels.

Today `AddOrUpdateRangeAsync` in `ModuleConsumerServiceBase` returns a tuple named `added`/`updated`. The sibling services use `EntitiesAdded`/`EntitiesUpdated`, `created`/`updated`, `Created`/`Updated` and `newEntities`/`updatedEntities`. C# requires tuple element names on an implementing or overriding member to match the interface or base declaration, so these per-class names probably clash with the interface or with overrides in derived consumers. They also make call sites inconsistent. The licence names also read like the nested `LicenseEvent.Created`/`Updated` records.

I could pick one naming scheme and apply it everywhere. Dropping the names entirely is simpler and keeps the signatures matching whatever the interfaces declare. Order still carries the meaning: first element added, second updated. Next, I need to check the interface declarations and any callers or overrides that read named elements such as `.added`; those need to switch to positional deconstruction. A test should confirm that the first element holds only new rows and the second only existing ones.